The tabble menu helpers in mainSplit3 have opaque names such as xvy, which tells a reader nothing. Every menu entry calls it first, and it closes a quick dialog the menu was opened from. Rename it to describe that behaviour, and update its call sites and comments.

Every tabble menu workflow body starts with a call to xvy, passing its menu kind (MenuKind or tkm) and null. That covers the add-tabble body here and, probably, the others in the partial class: delete, rename, untag, paste and open. The doc comment on its definition says that when the menu was opened from a quick dialog (Tkm_quick_dialog), it closes that dialog before the entry does its work. The name hides this, so a reader of the Delay/StartImmediate comments has to look up what "the xvy call" means. I'll rename it to closeQuickDialogOfMenu. Nearby helpers xwc and xwd get the same treatment (removeAkasFromAddressBar, showPasteError).

This is a pure rename with no change in behaviour. In this file that means the call in TabbleAddWorkflow.Invoke and the comment in the click handler, which says Delay defers the call until StartImmediate. Every other call site in the partial class has to change too, or the build breaks. A grep should find no leftover references in code or comments. Existing tests should pass unchanged, and no new test is needed beyond a build.